The FFC settings code wraps values in redundant Convert.ToDouble calls before rounding them. This happens when showing the frame-period and temperature-delta slider values in their text boxes, and when loading the camera's temperature threshold back into the slider. The values are already doubles, so the conversions add noise. The cleanup should make the code easier to read without changing what users see or what the camera receives.

When the user moves sliderFFCPeriodMin or sliderFFCTempDelta, the code sends the value to the camera. It then writes the rounded value into txtFFCPeriodMin or txtFFCTempDelta with Math.Round(Convert.ToDouble(slider.Value), n). When refreshing, it divides ffcTempThreshold by 10.0 and wraps that in Convert.ToDouble before rounding it to one place and assigning it to sliderFFCTempDelta.Value. Dividing by 10.0 already gives a double, and a WPF slider's Value is probably a double too. So each Convert.ToDouble converts a double to a double, and I plan to drop all three.

The rounding digits (2 for the period text, 1 for the temperature text and slider) stay as they are. So do the Convert.ToUInt32 and Convert.ToUInt16 calls that build the camera arguments, because those do real narrowing and rounding. The displayed strings and slider positions should be identical, since passing the same double straight to Math.Round gives the same result. I should confirm that the slider Value properties really are double, so that Math.Round(double, int) is still the overload chosen. A check worth pinning down is that a stored threshold of 25 still shows as 2.5, and that the text boxes match the slider values rounded as before.